The resources tests carry a spot check that hard-codes a few caption and label strings and two icon sizes. It repeats what the broader resource test and the UI tests already exercise, and it breaks on harmless wording or image edits. It should go, leaving the suite leaner with no lost coverage.

Today ResourcesTests begins with StringsAndBitmapsLoadFromTheAssembly. It asserts that Resources.CAPTION_Default is "Results Explorer", I_EVT_FORCE_BAR_FX is "Fx" and Texts.SA_buttonTextResults is "Results". It also asserts that Resources.done is 16×16 and ResultsManager_32 is 32×32. The next test, EveryStringIsSetAndFormatsHaveThePlaceholdersTheirCallersFill, already walks every string and checks that it is set. So the string half proves little beyond exact wording, which is incidental. The bitmap half mostly proves that the resource manager can read images. The add-in's buttons and window probably load those images anyway, but I still need to check where the icons are exercised before I rely on that.

I will delete the test rather than loosen it. A looser version would still duplicate the sweeping test. I will also drop the System.Drawing using, since Size was its only use in this file. This belongs with the wider trimming of overlapping assertions in the other test classes. No new test is needed. The remaining resource test has to compile and pass without the import.